The interface for decoded media streams is still called EYM. The name tells readers nothing about what it represents. It turns up across source ranges, filter wrappers, delegates and COM helpers. It should get a descriptive name everywhere it is used, so the stream-handling code can be read and maintained without guessing what EYM means.

In this file, VideoInput and AudioInput call source.I and source.Z with an out parameter. They return the result only when the call returns 0 and otherwise return null; they also return null when source is null. HB and IB just forward to those two properties. All four are typed as EYM, and that same type appears in many other places: IAudioStreamSource, the TAN factory delegate, the RGN and NSM static fields, FYM.I, the Add method, and the HEN/YUM wrappers. This is purely a rename to IDecodedStream. No behaviour changes, and the null-on-nonzero contract stays as it is.

I rename the type itself rather than adding an alias or a wrapper. An alias would leave two names for one COM interface. A wrapper would interfere with marshalling, and one declaration already marshals the parameter as UnmanagedType.Interface. Every declaration, local and signature has to move at the same time, doc comments included, such as the one on TAN. The interface's GUID and member order must stay exactly the same, so COM interop is unaffected. The check is that the project builds and that stream retrieval still returns the same objects, and null on failure, as before.